The test suite has grown tests that only restate request payload fields, and some duplicate coverage already exercised through higher-level paths. I want these trimmed so that the suite checks behaviour callers depend on. That keeps it cheaper to maintain when wire details change.

Right now SortOfSecuritiesWithoutBlockSendsNoBlock sets up a TestHost that answers every request with an empty ResultList. It calls RequestSortDataAsync with a Stock sort on rise_percentage, descending, from 0 to 20. It then asserts that the single request carries "descend" for sort and 0 for blockid. It checks nothing about the result, only the outgoing JSON. A panel-level test that called QueryLimitUpperInfoAsync directly is going away for the same reason. The view-model test's own limit-strength body gets pulled out into a local, and the usings left unused are dropped.

I am deleting the test rather than rewriting it. Other sort tests in this file probably already send a sort request and so touch these fields. Before I rely on that, I still need to look at whether any remaining test asserts the descending mapping to "descend" and the default blockid of 0. If none does, that mapping loses its direct guard and should be pinned somewhere, ideally alongside a test that checks the decoded result.